Test isolation in the game test base is broken. Each test points persistentDataPath at a fresh folder, but FileAccessor keeps the first path it sees, so later tests read and write save files left by earlier ones. Scene prefabs pooled by AppScene also leak between tests. Only StartupTests works around this today. Every test deriving from the base should start with no save data and no stale scene pool.

Right now GameTest makes a new Guid folder per test, sets UNITY_PERSISTENT_DATA_PATH to it, and deletes it on Dispose. That per-test folder is an illusion: FileAccessor keeps the first persistentDataPath it saw, so after the first test every later test is really using the first test's folder. That folder has probably been deleted by then, or is at least not the one being cleaned. StartupTests already works around this. Its constructor calls SaveDataAccessor.DeleteAll and nulls the private static m_PoolSceneResource on AppScene through reflection, because that pool holds prefabs destroyed by an earlier test's engine reset. Its Dispose also deletes the save data.

Rather than copy that into every test class, I'll move it into the base. DataPath becomes one static folder for the whole run, which matches what FileAccessor really uses. The constructor and Dispose both reset the engine and then call a shared Clean. Clean calls DeleteAll, empties the files at the top level of the folder if it exists, and clears the AppScene pool. I'll stop deleting the folder itself so the path stays valid for the whole run. The reflection depends on the field name m_PoolSceneResource. If the field is renamed, GetField returns null and every test throws, which is loud enough. StartupTests then loses its own constructor and Dispose. A test should check that save data written by one test is absent in the next.